The interop declarations for the native alpha-blend and gradient-fill calls use misleading type and member names. A colour quad with Red/Green/Blue/Alpha fields stands in for the blend-function structure, with the constant alpha placed in "Blue". The rectangle mesh type is called a triangle. Anyone reading or extending the blending or gradient code is misled about what the native APIs expect. The wanted result is names that match the native structures, with no change in behaviour.

AlphaBlend in NativeBlender is declared with a ByteQuad parameter. Callers in NativeBlender and in GraphicsExtensions fill it by zeroing Red, Green and Alpha and putting the alpha value in Blue. That only works because the four bytes line up with the native blend-function fields in order: BlendOp, BlendFlags, SourceConstantAlpha, AlphaFormat. Nothing in the naming tells the reader this. I want a dedicated BlendFunction struct with those four field names, used as the AlphaBlend parameter. Both call sites then set SourceConstantAlpha directly. The field order and byte sizes must match the current layout exactly, or the marshalled value changes. I am making a new struct rather than adding properties to ByteQuad, because ByteQuad probably means a colour elsewhere and should keep that meaning.

The same mislabelling affects GradientFill. Its mesh type holds UpperLeft/LowerRight pairs, which is the GRADIENT_RECT layout, yet it is named GradientTriangle. I am renaming it to GradientRect and updating GradientDrawer. While I am in this area, ElasticEase's backing fields get renamed to match their Amplitude/Period accessors. Other users of these types still need a check. A test should confirm that BlendFunction is sequential and four bytes long, and that the alpha lands in the third byte.